Nothing checks that, in automatic cursor mode, pointing at an object swaps the normal cursor for the interactive one, and for the pressed one while the button is held. Forcing the normal-cursor mode should keep the normal cursor even when hovering. This hover and press feedback matters to players, and it should not break without anyone noticing.

The shell settings tests cover things like exhibition mode and progress, but nothing exercises the cursor manager's update modes. I want one parameterised test that sets up the shell and puts distinctly named one-pixel textures into cursorNormal, cursorInteractive and cursorInteractivePressed on the first CursorManager. It then applies the mode with SetCursorUpdateMode and places a 2×2 BoxCollider2D so it probably sits under the screen centre. It moves the mouse there and sets button 0 pressed or released. Comparing Cursor.texture.name against the expected texture name keeps the assertion simple.

The cases that matter are Auto unpressed giving "interactive", Auto pressed giving "pressed", and NormalCursor pressed staying "normal". The last case is the one most likely to regress, because pressing would otherwise pick the pressed texture. I run two frames rather than one, on the guess that the mode component and the hover raycast settle over separate updates. Whether the collider really lands under the centre with the default camera still needs checking. No production code changes.